The credits screen only responds to the gamepad. A or B returns to the main menu, and keyboard players have no way to leave it. Enter and Escape should also return to the main menu, the same way the other menus are getting keyboard support.

Right now the credits screen's update returns early unless CurrentScreenState is Active. It then swaps "Credits" back to "MainMenu" only when screenManager.Input.ButtonPressed reports A or B for the player's index. Nothing checks the keyboard. The fix is to widen that same condition with screenManager.Input.keyPressed(Keys.Enter) and keyPressed(Keys.Escape), and update the comment to match. Keeping it in the one condition means the early return for transitions still covers keyboard presses, so a key held during the fade can't swap screens twice. I'm matching the options screen's approach, which also takes Enter and Escape. A confirm key and a back key both make sense on a screen with no other action.

A test should reach the credits screen from the main menu with Enter. It should then press Escape and wait until MainMenu is Active again, showing that the keyboard leaves credits just as A and B do.